The realtime monitoring graphs decide whether to shift and refill their sample buffers by checking the communicator's connection status, but they do not agree on what "connected" means. The axis 0 and axis 1 position timers on this page test one status value, while the remaining axis 1 timers in another part of the form test a different one. The communicator should report a single normal connected state. Every graph timer should use that same state, as the new info and configuration pages do, so all graphs update together while the drive is connected and freeze together when it is not.

Each tick handler on this page starts the same way. It compares UniCommunicator.Connection against ConnectionStatus.CONNECTED_NORMAL, and only when they match does it shift the buffer left and append a new sample. The axis 1 handlers also require UniCommunicator.AxisCount to be greater than (int)EnumDefine.AXIS_ID.Y. The comments spell out what happens otherwise: outside the normal connected state the buffer is neither shifted nor filled, so the chart keeps its last samples. The other partial of this form does the same for axis 1 diff position, command rpm, actual rpm and current, but it tests DEVICE_NET_CONNECT_OK and uses AxisCount > 1 as its guard.

So the meaning of "connected" depends on which timer you look at, and that is the root problem. I am reducing the communicator's notion of a healthy link to one connected value, ConnectionStatus.Connected. The new FormInfo and FormConfiguration pages already check Connection against it. The graph timers need to use the same value. If they keep the old names, they stop compiling once those names go away. If I somehow kept them alive, the graphs would follow a different rule from the rest of the UI.

The least invasive fix is to swap the compared value and leave each condition as it is. I considered adding an IsConnected helper on the communicator, or a small private method on the form, and calling that everywhere. It would be tidier, but the new pages compare the enum directly, and a helper would make these timers the odd ones out. I also rejected OR-ing the old and new values together, because the old names are the thing being retired. Everything else in each condition stays untouched. That includes the AxisCount guard against AXIS_ID.Y here, the AxisCount > 1 guard in the other partial, and the Korean inline comments. The axis 0 buffer sizing notes about YIntervalCount stay accurate because the loop bodies do not change.

The using for EMotionProjectWizard.PluginInterface can go from this file. Nothing here appears to need that namespace, and dropping it loosens this form's tie to the wizard's plugin layer. It still needs a compile to confirm that no type in the untouched parts of the file resolves through it. The SelriVik and EMotionControlCS usings stay.

Before I finish I have to search the whole project for CONNECTED_NORMAL and DEVICE_NET_CONNECT_OK. That covers the remaining handlers in this file past the axis 1 actual position timer, the later comparison near line 418 of the other partial, and anything else that switches on ConnectionStatus, where a stale member would either fail to compile or quietly become unreachable. I also want to check what the communicator sets Connection to after a successful open. The graphs only run if it really ends up at Connected, and a path that sets some other intermediate value would leave every chart frozen.

A test should pin down the gate itself. With Connection set to Connected, one tick should shift each buffer by one and write a new last sample. With any other status, the buffer contents should stay exactly the same. For axis 1, a Connected drive that reports AxisCount of 1 should also leave the buffers unchanged. The new pages should sit alongside this test: FormInfo should show "Disconnected" whenever the status is anything other than Connected, which keeps the graphs and the pages in agreement.